A rule whose quoted value happens to read as a connective, such as `state == 'OR'` (a US state code), is parsed wrongly. The value is taken as the "or" keyword, so the condition never gets its value and the rule misbehaves. Quoted values should always stay values. Both rule matching and listing a rule's conditions should handle them correctly.

Right now the LogicTree loop in IsMatch checks for "(", ")", "and" and "or" before anything else. GetAllNodes skips those four tokens wherever they appear. The tokenizer seems to drop the quotes and lowercase the text, so 'OR' arrives as a bare "or" and is indistinguishable from the connective. The pending condition is left with a name and operator but no value. I could teach the tokenizer to tag quoted tokens, but that touches more code. A simpler rule works: once a condition has both a name and an operator, the next token is its value, whatever it reads as.

In IsMatch I'll check for a CurrentExpressionNode with a non-empty Op first, assign the value and clear the node. In GetAllNodes I'll skip structural tokens only while opp is empty. A side effect is that a bracket or unquoted keyword in value position also becomes the value, which seems acceptable. Tests should check that IsMatch matches zone "or" against 'OR', and that GetAllNodes returns "state == or" followed by "c >= 2".